The status enumeration has no value meaning "no status reported yet", so a file whose status is still being fetched in the background cannot be told apart from a real status, and the display cannot show it as refreshing. A few synonym names callers expect for existing statuses are also missing.

Today TVCSStatus lists the concrete vcs* statuses, then ePROP_Unknown, then a block of VCSStatus_* aliases that point back at those members. Nothing means "asked, but the provider has not answered". The background service needs that when it queues a status update for a thread-safe provider: it has to put something in the cache so the caller sees a pending state and a later query does not queue another pass. ePROP_Unknown will not do, because the status service already turns it into the inconsistent-status text. So I am adding a distinct member, VCSSTATUS_NOSTATUS, right after ePROP_Unknown. All the aliases after it have explicit values, so no existing number shifts.

The new names VCSStatus_OldRev, vcsStatusConflicted and VCSStatus_NotControlled are plain synonyms for vcsOutOfDate, vcsConflict and vcsNone. They add no new states and set comparisons stay the same. One catch: with duplicate values, ToString may return either name, so nothing should depend on that. A test should check that a file queued in the background reports only the placeholder until the provider answers, and that GetStatusString then gives the refreshing text.